The menu code hard-codes two values in many places. One is the thumbstick threshold of 0.55, which decides when a push counts as menu input. The other is the achievement count of 16, which sizes arrays and bounds loops. The same literals are repeated across several files: the menu screens, the player setup, and the settings/achievements screens. Tuning stick sensitivity or adding an achievement means hunting down every copy, and a missed copy gives inconsistent navigation or out-of-range indexing. Each value should be defined once and shared, with no change to behaviour.

In this menu file the literal 0.55f appears in every stick check. That covers player navigation up and down with its edge detection against LastPlayerState, player 1's up/down, and the left/right character and settings changes for joined players. It also covers player 1's game-type, CPU and difficulty cycling and the level-select column moves. The literal 16 sizes achievmentStrings and achievmentsTextures, bounds the texture-loading loop, and bounds the loop that draws achievement icons under each player panel. The other menu file repeats both numbers. It uses 16 in the modular wrap of topAchievment, where adding 15 and taking mod 16 steps back by one. The player constructor sizes achievmentsUnlocked and achievmentsToShow with 16 too.

The problem is duplication, not a wrong value. Each array is indexed by the same achievement index. If the content gains a seventeenth achievement and only one array grows, the draw loop or the unlock code will index past the end of another. Likewise, a threshold tweaked in one screen but not another would make the stick feel different depending on the menu.

I'll put both on the existing Global class as achievmentsCount and controllerDeadZone, so every file can reach them without passing them around. A local const in each class would still leave several copies, and the point is one source of truth. I'm keeping the misspelled "achievment" to match the field names already used everywhere, since renaming those is a separate job. Strictly, controllerDeadZone is an activation threshold rather than a dead zone, but the name reads clearly enough next to the stick comparisons.

Signs need care. Downward and leftward checks currently compare against -0.55f, so those become -Global.controllerDeadZone. Some checks use Math.Abs against the last state with <=, and others use < or >=. I keep each comparison operator exactly as it is and swap only the number, so edge detection behaves identically at the boundary. The texture loader builds names with a two-digit zero pad for indices below 9. That still works for a count up to 99, so I leave it unchanged. The mod arithmetic in topAchievment generalises directly: adding count minus one and taking mod count still steps back by one without going negative. The comments there still mention 15, 16 and 0.55. They remain true today, but they will go stale if the constants change, so they are worth a later look.

While in these files I'm also replacing the (int)gameType == 0 comparisons in the pickup and round-end code with Options.gameTypes.FreeForAll, and updating their comments. That is the same kind of cleanup: a named value instead of a magic number. Any remaining uses of 16 or 0.55 elsewhere, such as achievement unlocking or in-game movement, still need a search so nothing is left out of step.

For testing, the behaviour should be unchanged. A stick moving from rest to past the threshold steps the selection once. Holding it does not repeat. Values exactly at the threshold behave as before on each side. The achievement arrays on Player and in the menu have length Global.achievmentsCount. All achievement textures load. Scrolling the achievement list wraps correctly in both directions. The round ends on zero lives only in FreeForAll and Team.